The service response and controller classes in the e-commerce SDK still use block-scoped namespaces that wrap every member in an extra level of indentation, and they carry `<param>`/`<returns>` doc tags that only restate names. The wanted outcome is that these files move to file-scoped namespaces with the redundant tags dropped, making them flatter and easier to read. Behaviour and public API stay exactly as they are.

Right now `PaymentCardTypesResponse` sits inside a braced `namespace Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services` block. Its using directives are inside that block, and the class body is indented one extra level. The class does very little: it derives from `ServiceResponse`, exposes `CardTypes` as a `Collection<string>` with a private setter, and `SetCardTypes` copies the incoming enumerable into a new collection through `ToList()`. The `<param>` tag on that method says nothing beyond the parameter name. I am converting the file to a file-scoped namespace, placing the usings after it, dedenting the class, and keeping the one-line `<summary>` comments.

This is a pure formatting change. The property, the setter's visibility and the method body stay identical. I am giving `DeliveryOptionsResponse`, `TenderTypesResponse`, `CheckoutController` and the other touched files the same treatment so the style is consistent. File-scoped namespaces need C# 10 or later, so the project's language version still needs a check. Since there is no new behaviour to test, I only need the existing tests to pass and the build to stay clean. If documentation analyzers flag the missing param tags, they may need adjusting.